The scene-building helpers each carry their own copy of the reflection code that sets private serialized fields the way the Inspector does. The select-scene builder has a private Field method, and the level prefabs have a Set method, and they do the same thing. Shared scene-setup code should live in one common place, so that a fix or change applies everywhere and new builders don't add yet another copy.

Right now the select-scene builder sets the abilities object's panelN, imageN and plus fields through its own private Field helper. That helper looks the field up by name with instance, public and non-public binding flags, then calls SetValue. LevelPrefabs.Set does exactly the same thing. Since Build is the shared helper class the other scene builders already use, I'm moving Set there. It's public, and the signature stays the same as LevelPrefabs.Set's, so its callers only need to switch to Build.Set. Here I replace the Field calls with Build.Set, delete Field, and drop the System.Reflection using that nothing in this file needs afterwards. I'm keeping one helper rather than two because two copies can quietly diverge, for example if one of them changes its flags or error handling.

The behaviour is unchanged. A misspelt field name still fails with a null reference when SetValue is called on GetField's null result, rather than a clear message, the same as before. Other callers of LevelPrefabs.Set probably need to move to Build.Set as well, and I still need to check them. A test should build the select scene and confirm that panel1 to panel6, image1 to image10 and plus all end up set on the abilities object.